Two call sites in WorkTicketActionManager use argument names and shapes that the updated helper signatures no longer accept. The message presenter now takes a title and a confirm-button flag under different names. GetWorkTicketUpdateModel now takes a transition in place of separate required-fields, state and assignment inputs. The calls need to match the new APIs so the project builds again, with no change in behaviour.

Right now the state-transition prompt calls messagePresenter.Present with the named arguments title and showYes. The update-model builder call passes requiredFields, state and assignment as named nulls, plus a trailing positional ct. Both helpers have changed shape elsewhere. Present's parameters are now messageTitle and hasConfirmButton. GetWorkTicketUpdateModel appears to take a single transition argument that probably carries the required fields, state and assignment that used to be passed one by one. So the old names no longer resolve.

My fix is to rename the named arguments and pass transition: null, keeping the same meaning: no title, a confirm button, and no transition context. Once the three dropped parameters are gone, ct may no longer sit in the right position, so I name it (ct: ct) to avoid any mismatch with positional binding. I still need to check the other callers of both methods. A test should confirm that the completion prompt still shows a confirm button, and that a ticket update without a transition still builds a model.